The general store's "not enough oil to exchange" failure popup must keep building and behaving as before. It should show a Recharge button that opens recharge and a Close button that only closes. It should do nothing extra, and input should be unlocked afterwards.

When the oil exchange fails, the general store opens the fail popup as MB_TWO_BTN and sets the failexchangeoil message. It then calls SetConfirmDelegate with buttonRecharge bound to GUIStore.GetIt().EnterRecharge and buttonclose bound to null. Last, it releases the "EnterGeneralStore" input lock itself, because InitGeneralStore is never reached on this path. The popup's confirm-delegate setter probably takes two more parameters now, likely a further label and callback. This four-argument call would no longer match it. I still need to check the setter's definition to confirm what those slots mean.

I could add a four-argument overload to the popup, but that would hide the new parameters at every call site. I prefer to pass null, null explicitly, which leaves the extra slot empty. That fits because this is a two-button box. Other callers of SetConfirmDelegate probably need the same update and still need a look. The UnLock call stays where it is. A test should trigger the failure and check three things: both buttons appear with their labels, Close dismisses the popup without invoking anything, and taps reach the store again afterwards.